Two things in the licence service interface need fixing. Callers cannot ask for an activation request without a licence number, because the method demands one, even though a device that has never been licensed has none. The sync result also comes back as an unnamed tuple of three values, so callers must remember the positions and cannot say that the note may be absent.

Today CreateActivationRequest takes a non-nullable licenseNo. A first activation from a bare device has no number, and the tests already want to call it with null and still get a decodable request that carries the device id and proof. SyncOnlineAsync returns (LicenseInfo, bool, string). Its doc comment admits that the position order is the contract, and the string is non-nullable even though a sync often has nothing to say.

I plan to make licenseNo nullable. I will name the tuple elements Info, Updated and Note, keep their order, and make Note nullable. Named elements are easier to read and cheaper than a new record type. Positional deconstruction at existing call sites keeps working. The implementation in LicenseService has to match both signatures and should probably return null instead of an empty string when there is no note, and its callers need a look. A test should pin that a request created with a null licence number decodes and shows a valid proof from the device key.